The method that renders sprites into a fresh texture names its locals misleadingly. The new target it creates and returns is called "previousRenderTarget", and the target it restores afterwards is called "lastRenderTarget", so a comment has to warn readers that the name lies. Please make the names say what each target is, so the save/restore logic is easy to follow and hard to break. Behaviour must stay the same.

Right now the method allocates a RenderTarget2D sized from textureWidth and textureHeight, stores it in previousRenderTarget, binds it, draws with m_spriteBatch under AlphaBlend, then rebinds lastRenderTarget and returns previousRenderTarget. lastRenderTarget holds whatever was bound at entry, taken from GetRenderTargets()[0] when the array is non-empty, and stays null otherwise so the back buffer comes back. The logic is correct, but the names are swapped relative to their meaning. The comment has to say "Despite its name" to make up for it. That invites someone to restore or return the wrong one later.

I'm going with a straight rename. The returned target becomes renderTarget, and the saved binding takes previousRenderTarget, which matches the existing previousBlendState naming. Then I drop the "Despite its name" wording and keep the ownership note. Deleting the comment alone would leave the trap in place, and renaming only one variable would clash with an existing name. Both locals are method-scoped, so nothing outside this method needs to change. The null handling and the 2D cast stay exactly as they are. A test should confirm that the returned target has the expected dimensions and the drawn content, and that the previously bound target, or the back buffer when none was bound, is active again after the call.